The helper class in the rmsql.Helper namespace has spelling mistakes in its public surface. The version-lookup method is spelled "checkverison", even though its own log line already says "checkversion". The timestamp parameter of GetVCType and GetNBUType is spelled "timestampp". These typos make the method hard to find by searching, make the logs disagree with the code, and look sloppy in IntelliSense. The method should be callable as checkversion, and both type-lookup methods should take a parameter called timestamp. Their behaviour must stay exactly the same.

The static method checkverison(String server) writes "<<checkversion>>" to the log, then reads the Version value from the VCDBA_SQL registry key. So the log text and the method name already disagree, and anyone grepping for "checkversion" lands on the log string, not the definition. GetVCType and GetNBUType both take a third argument named timestampp. They compare it with respondTimestamp, taken from the XML nodes, to decide whether the match is a database or an instance. GetNBUType also logs it as "Timestamp to match". Nothing about the logic is wrong. The names are simply misspelled.

I'm renaming the method to checkversion, matching what its log line already says, and renaming the parameter to timestamp in both methods. I'm not adding a forwarding method under the old name or an [Obsolete] shim. The class is an internal helper of this project, so keeping the typo alive would defeat the point. If the method turns out to be used from outside the assembly, I'd rethink that.

Every use of the parameter has to follow the rename. In GetVCType that means the two Equals checks, one in the database branch and one in the instance branch. In GetNBUType it means the log message and the Equals check. Missing one would not compile, because timestampp would no longer exist, so the compiler backs this up. The method rename is different. It changes the public name, so every call site of checkverison across the project needs a look. I expect there are few or none outside this file, but I'll search the solution to confirm. Renaming a parameter only matters to callers that pass it as a named argument (timestampp:). Those are probably rare, but the same search should cover them.

Behaviour is meant to be identical. The comparison stays a plain ordinal Equals, and the log text is unchanged apart from the value it prints. The only thing worth pinning down is that the solution builds, and that existing callers of the version check and the two type lookups return the same results as before. For example, GetNBUType with a matching VCTimestamp still returns the grandparent element's name, and GetVCType still reports "database" or "instance" for the same input XML.